Several identifiers across the game code are misspelled, among them a parameter of ReportBattleWonPrizes in GameEventTracker, transmutation threshold and sacrifice bonus names in GameConstants, and max-battle fields in tutorial conditions. They read badly and needed explanatory comments. Spell them correctly without changing behaviour.

In GameEventTracker, ReportBattleWonPrizes takes a parameter spelled economyTransacionType. The method builds the price fields, adds the prize description, and tracks an event named after the transaction type. The misspelling is purely local, so renaming the parameter and its one use in the TrackEvent call changes nothing at run time. The one thing to check is whether any caller passes it as a named argument. That probably does not happen, but a quick search is worth doing.

I am fixing the related misspellings in the same pass. In GameConstants these are TransmutationPointTresholds and SACRIFICE_BOUNS_PER_QUALITY, and I can drop the comments that only existed to explain the odd spelling. In PlayerData, TransmutationPull has to follow the threshold rename. In the tutorial conditions, MaxWonBattle and MaxPlayedBattle become plural. Their XmlAttribute names stay "max", so tutorial data still deserializes the same way. The server key strings are left as they are. Nothing new needs testing beyond a successful build and the existing behaviour holding.